The typed data set for memos (dsMemo0, table crmd_memo) carries a string column named Change_status_to_Added. It is not a memo field and its purpose is unclear, but it sits first in the table's schema and has its own column and row accessors. The class also still carries designer, toolbox, help-keyword, XML-root and serializable attributes that the client does not appear to need. The same clutter appears in the groupe-user, tâche and annonce data sets. The memo table should expose only its real columns, so its shape matches the data the client actually loads and sends.

Right now InitClass on crmd_memoDataTable creates Change_status_to_Added as a string DataColumn and adds it before annule, code_couleur, date_creation and the rest. InitVars looks it up again by name. The table exposes it through Change_status_to_AddedColumn, and crmd_memoRow wraps it in a string property. That property throws StrongTypingException when the value is DBNull. So every crmd_memo table built on the client has an extra leading column that no memo record really has. Anything that compares schemas, merges rows or writes the table out carries that column along. The class-level attributes (Serializable, DesignerCategoryAttribute, ToolboxItem, XmlRootAttribute("dsMemo0"), HelpKeywordAttribute) and the summary comment are designer and serialization metadata. They probably serve no purpose in the client.

I want to remove the column completely rather than hide it or ignore it in callers. The private field, the column property, the InitVars lookup, the InitClass creation and the row property all belong to it and need to go together. If only InitClass stopped adding the column, InitVars would quietly store null, and the accessors would fail later with a confusing error. The same column and the same attributes appear in dsGroupeUser0, dsTache0 and dsAnnonce0. I am cleaning them the same way so the data sets stay consistent with each other.

Removing public members has a cost. Any code that reads or writes row.Change_status_to_Added, or uses Change_status_to_AddedColumn, stops compiling, so I still need to search the whole project for those names. Dropping Serializable and XmlRoot can change how a dsMemo0 behaves if something binary-serializes it or uses XmlSerializer on it. The XML root name would no longer be pinned, so those call paths need a look too. The order of the remaining columns stays as it was, except that annule is now first. Code that reads columns by index rather than by name would shift, so that also deserves a check.

A test should build a dsMemo0 and check that crmd_memo has no column named Change_status_to_Added. It should also check that annule (bool), code_couleur (string) and date_creation are still present and reachable through their typed accessors. A row should round-trip values for the remaining columns. A similar check on the groupe-user, tâche and annonce tables would confirm they no longer carry the stray column.